When someone other than the creator updates a record, the code checks whether the updater has a matching Config entry. That lookup probably returns an empty list rather than null when nothing matches. In that case the manager-approval path is skipped and the update is treated as if the Config check had passed. The guard should treat "no matching Config rows" the same as "no Config".

The update guard here runs when UpdatedBy and CreatedBy differ. It loads Config rows for the updating user's EntryID and goes on to the fUserManagerData lookup only when the result is null. DTO.Config probably returns an empty list on zero rows, not null. An empty list therefore skips the manager check, and the method carries on as if the updater were privileged. The fix is to treat an empty list as missing too, using User == null || User.Count == 0.

I keep the null check because DTO.Config may still return null on some paths. I don't change DTO.Config itself, since many callers depend on it. The same null-only test appears in many sibling model files, and each needs the equivalent fix. Some branch on "not null" and some on "null", so each one must keep its polarity. A test should cover three cases with a different updater: an empty Config result, a null result, and a non-empty result. The first two should take the manager-lookup path and the third should not.